The hook classes for the XNA audio types (Cue, SoundEffectInstance, DynamicSoundEffectInstance, SoundBank and others) each interleave every event with its pair of orig_/hook_ delegate declarations. Summary text is often repeated three times per member, and the event surface is hard to read or review. I want each class to keep just its hook events, with the delegate signatures maintained separately. Mods must keep referring to the same nested delegate names, such as Cue.hook_Play, with the same signatures and the same hiding from IntelliSense. Hooking and unhooking must behave exactly as before.

Right now the static class On.Microsoft.Xna.Framework.Audio.Cue declares, for each hooked member, an orig_X delegate and a hook_X delegate, both marked EditorBrowsable(Never), followed by a public static event hook_X X. The event's add and remove call HookEndpointManager.Add or Remove with the MethodInfo from GetMethod. That covers Play, Pause, Resume, Stop(AudioStopOptions), SetVariable(string, float), Dispose and the parameterless ctor. The delegates take self first because every target is an instance method. SetVariable repeats its summary on the orig delegate, on the hook delegate and on the event. The other audio hook classes follow the same pattern.

That interleaving is what hides the event surface, so I want the delegates declared elsewhere and the events left here. I will make Cue a static partial class and delete its delegate declarations. They then have to be declared in another part of the same partial class, with the same namespace, the same class name and the same static modifier. Every part must say partial, so I am changing SoundEffectInstance, DynamicSoundEffectInstance and SoundBank the same way. I could have kept the delegates inline and only trimmed the duplicated comments. That would not separate the two concerns, so I am not doing it.

I also considered a generic delegate shape such as Action with an extra orig parameter, which would drop the declarations entirely. That fails for two reasons. Mod code names these types directly, for example Cue.hook_Play. HookEndpointManager.Add<hook_X> and Remove<hook_X> are typed on them. And as the Play comment says, remove only detaches a hook when it receives the same delegate instance that add received. So the nested types must keep their exact names, parameter order, return types and the EditorBrowsable attribute.

Some details have to move with the delegates. The orig_Play summary explains why self comes first, and the hook_Play summary explains that skipping orig skips Cue.Play; both should be kept on the relocated declarations. The Stop delegates take AudioStopOptions, SetVariable takes name then value, and ctor takes only self. The comment inside the SetVariable event still refers to orig_SetVariable and hook_SetVariable by name, so it stays correct only if those names survive unchanged. In DynamicSoundEffectInstance, orig_Dispose stays where it is while hook_Dispose goes. That file's part and the other part must not both declare the same delegate, or the build fails with a duplicate member. So I need to check every pair across all the parts.

Nothing in the event bodies changes. The GetMethod calls keep the same BindingFlags and the same Type[] arrays, including the empty array for parameterless Dispose and ctor. They also keep the existing behaviour that GetMethod returns null when the signature does not match. The class-level summary for Cue stays, and the summary on the SetVariable event is kept once.

For tests, I want a compile-level check that code naming Cue.orig_Play, Cue.hook_Stop, SoundBank.hook_ctor and similar still builds. A reflection check should confirm that each of these types is still nested in the right On class, with the same Invoke parameters and return type, for example TimeSpan for GetSampleDuration. It should also confirm that the EditorBrowsable attribute is still present. Finally, a runtime test should add a hook_Play handler to Cue.Play, confirm it runs and can skip orig, then remove the same instance and confirm it is detached. Every event's GetMethod lookup should resolve to a non-null method.